Test code that checks registry results keeps repeating the same open-key-and-dispose block around every assertion. This boilerplate makes the MSI, message limit and priority tests long and noisy. Test helpers should let a test read one value, or its kind, under the fake PCI tree in a single call.

Right now Machine.OpenKey returns a raw RegistryKey under Registry.LocalMachine at PciPath plus the relative path. Every caller has to wrap it in a using block just to call GetValue or GetValueKind once. The tests only ever read one value per key, so handing out the key pushes disposal onto each test for no benefit. I'll swap OpenKey for two small helpers, ReadValue and ReadValueKind, that take the relative path and value name, open the key, read, and dispose it internally. ReadValue returns null when the value is missing, so Assert.Null checks still work.

The callers in the UI tests get rewritten to single-line assertions. Any remaining OpenKey users probably need the same treatment. If the key itself is absent, OpenSubKey returns null and the helpers throw a NullReferenceException. That is acceptable in tests, because it means the apply step never created the key.